The forms check API results against many different success names: SIN_ERROR, Exitoso, Correcto, ConDatos, TODO_OK, Realizado and others. Each screen decides success its own way, which is confusing and error-prone. Every screen should test for one agreed success status, so that success handling reads and behaves the same everywhere.

In the popup that lists database tables, the code awaits ApiGeneral.GetInformacionTablasBD on a background task. It fills GridTablasBD and calls RefrescarDatos only when Item1.Resultado equals ApiEstado.SIN_ERROR. On any other status the grid keeps its earlier contents and the error detail is shown. The problem is the name, not the logic. Across the project the same idea of success shows up under many ApiEstado names, such as Exitoso, Correcto, Proceso_OK, EXITO and procesoCorrecto. That invites a check against the wrong member. The fix is to compare against the single ApiEstado.OK everywhere.

I keep the comparison as an equality check and leave the branch bodies alone, so the fill-on-success and keep-on-failure behaviour stays exactly as it is. I also update the comment that names the status. The same swap has to happen in the other forms, including the SIN_ERROR check in frmTrasladoGenerar. The ApiEstado enum itself probably needs a look so that every API method actually returns OK on success. A test should confirm that an OK response fills the grid and that a non-OK response leaves it unchanged.